Building the audit-trail history for a saved RFI draft fails with a null reference error when the draft carries no package data. This happens, for example, when only attachments or other fields were changed. The history entry should still be written for these drafts. The subject, classification and package-property details should simply be left out when there is no package.

While assembling `detailLines` for a `saveDraft`, the helper reads `saveDraft.Package.Name`, then `saveDraft.Package.ClassificationLabel`, then `saveDraft.Package.Properties`. Nothing guards them. If a draft is saved without a package, the first read throws, and the whole history entry is lost. The attachment lines already gathered before it are lost too. The fix is to treat a missing `Package` as "nothing to report" for each of those three checks. I'll add `saveDraft.Package != null` in front of each existing condition instead of wrapping them in one outer block. The priority check sits between them, and I don't want to change when it runs or how the lines are ordered. Short-circuiting keeps today's behaviour unchanged whenever a package is present.

The same code pattern appears in the ProjectWise client helper and in `TransmittalLib`, so they need the same guards. In `TransmittalLib` only the name and classification reads appear in what I'm touching; its properties handling still needs a look. Whatever feeds the priority check should probably be checked for null as well. A test should save a draft with a null `Package` and expect no exception. Its history should have the attachment lines but no subject or classification lines. A second test with a populated package should produce the same lines as before.